On this address data object, editing Address1, Address2, City, Country, PostalCode or State never marks the object as modified. Only changes to CompanyID and IsDefault do. So someone can edit a company's street address or postal code, and anything that relies on IsModified to decide whether to save will treat the object as unchanged and drop the edit. The address fields should take part in change tracking the same way CompanyID does. The object should be flagged as modified only when a value actually differs.

Right now the setters for Address1, Address2, City, Country, PostalCode and State just assign the backing field. They don't compare and they don't touch IsModified. A comment on Address1 says this outright, and a comment on CompanyID says only CompanyID and IsDefault are tracked. The CompanyID setter already has the pattern I want: compare the incoming value with the field, and if it differs, set base.IsModified to true and store it. The object reports itself clean after an address edit because the address setters simply skip that step.

I'll apply that same compare-then-flag pattern to each of the six address setters rather than inventing a shared helper. A class with six near-identical setters reads fine with the pattern inlined, and it matches the existing CompanyID code, so the class stays consistent. Assigning an identical value should leave IsModified alone. That matters if the fields are populated from storage through these setters, though how loading works still needs a look. For strings, != in C# compares by value, and a null against an empty string counts as different, which I think is acceptable. Both comments need updating so they describe the new tracking instead of contradicting it.

Tests should check that setting each address field to a new value flips IsModified to true and stores the value. Setting a field to its current value should leave IsModified false. Going from null to a string and back should also be covered.